The C# bindings for the Obnenix Auth SDK expose Java callback and service methods with parameters named p0, p1, p2. In IntelliSense and generated docs these names say nothing about what each argument is. Examples are the access-token callback's failure, received and success methods, and members such as Encrypt/Decrypt and the network request methods. Users who implement or call these APIs have to guess from the types or read the Java sources. The parameters should carry descriptive names such as errorResult, accessToken and result. The JNI signatures and runtime behaviour must stay the same.

In this invoker class, OnAccessTokenFailure, OnAccessTokenReceived and OnSuccess each take a single argument named p0. Each method puts the argument's Java handle, or IntPtr.Zero when the argument is null, into a one-slot stackalloc JniArgumentValue array. It then calls InvokeAbstractVoidMethod with the constant JNI id. Each method overrides a matching abstract declaration in the base callback class, which also uses p0. The placeholder names probably come from the binding step, because the parameter names from the Java side did not reach it. Nothing is wrong at runtime. The problem is readability: anyone writing an override or reading the API surface sees p0 and has to infer what it is from the type alone.

I want to rename the parameters to errorResult, accessToken and result. The JNI registration strings and the marshalling stay untouched. One option is to add XML doc comments describing p0, but that leaves the unhelpful name in the signature and in named-argument call sites. Renaming is the actual fix. Renaming only in this invoker is not enough either. C# override parameter names should match the abstract base so that tooling and named arguments behave consistently. So the abstract declarations change too. The same treatment goes to related surfaces: AuthNetworkService's Request and RequestList overloads, ApiErrorHandlingService.ShouldRetryWithApiError, and Encryptor's Encrypt and Decrypt.

Inside each method body, every reference to p0 has to become the new name, both in the null check and in the cast to Java.Lang.Object before reading Handle. If one is missed the build fails, which is useful. The Register attributes, the __id strings, the connector handler names and the stackalloc size stay exactly as they are, so Java-side dispatch is unaffected. One edge case matters: renaming a parameter breaks C# callers that use named arguments such as p0: something. That is probably rare for callbacks, but it should be mentioned in release notes. Existing user overrides that kept p0 still compile, though the compiler may warn about mismatched names.

For tests, I want to pin down that a managed callback still receives the handle for a non-null ErrorResult or AccessToken and IntPtr.Zero for null, with the invocation behaving as before. A reflection-based check on the public API should also assert the new parameter names on the abstract base and on the interfaces. That way a regeneration step cannot quietly bring p0 back.